The profile edit form loads and saves profiles through local variables named `t` and `r`. These names say nothing about what they hold, so anyone reading the load and save handlers has to trace each call back to learn that one is the fetched profile and the other is the new profile's number. I want these names to say what the values are, so the form is easier to read and maintain. Nothing the user sees should change: not the loaded field values, not the confirmation message, not the dialog result.

When the form is editing an existing profile, the load handler calls `Globals.saferClient.GetProfile(rowId)` and stores the result in `t`. It then copies `t`'s name, cost fields, day count and the allowed and self-buy flags into the controls. In the save path, when `IsNew` is true, `CreateProfile(newItem)` returns a value into `r`. That value is appended to the Persian confirmation text in `MessageBox.Show`, and then `DialogResult` is set to OK. Neither name tells the reader what the value is, and `t` is read about ten times in a row.

I'll rename `t` to `profile` and `r` to `profileId`. The message itself already calls the returned value the created profile's number, so `profileId` matches that. I'm choosing a plain rename over anything structural, such as pulling the control assignments into a helper. The goal is readability with no change in behavior, and a helper would be more than this needs. Both variables are locals used only inside their own blocks, so nothing outside this file has to change. I still need to check that no other local in these handlers is already named `profile` or `profileId`, because that would cause a clash.

Behavior stays exactly the same. The same calls run in the same order and feed the same controls. The existing comments still hold: the caller must set `IsNew` and `rowId` before the form loads, and a stored value outside the NumericUpDown's 0 to 100000 range still throws ArgumentOutOfRangeException at that field. A compile is the main check. A manual run of editing a profile and creating a new one should show identical field values and the same message text.